The worksheet type in the Excel-types area has several small helpers that create a processor, store its result in a throwaway local and then return that local. This noise makes the class harder to read. It should be tidied up without any change in behaviour.

Three private helpers, AddPrintSettings, AddCharts and GetCustomizedChars, all follow the same pattern. Each builds an instance (sPrintSettings, sChart or sChar) into a local, calls ProcessWorksheet or Process with ws (plus ss for the chars case), keeps the object in a variable named xx and returns it. The locals add nothing. I'll return the call result directly, for example return new sChart().Process(ws). That keeps the object return type and the same arguments. I'm leaving the signatures and call sites alone, since this is only a readability pass and widening it would mix concerns.

This goes along with similar cleanups elsewhere: redundant temporaries, duplicated assignments, unused counters and unused usings. Behaviour should be identical. Each instance is still created fresh per call and evaluation order doesn't change. The existing output comparisons for generated worksheet XML should still pass unchanged. A regression test should confirm that the print settings, chart and character-run sections come out byte-for-byte the same.